Player thumbnails saved by the server as ".jpg" files are not reliably JPEG data, so anything that reads them as JPEG, including what reaches the players' FTP sites, can fail. Names containing "/" are also handled inconsistently. The local file is stored with "_" in place of "/", but removing a thumbnail from FTP and the cleanup that matches local thumbnail files back to players still use the raw name, so those thumbnails are never found. Thumbnails should be real JPEG files, and every place that names one should agree on the same sanitised file name.

Right now the thumbnail update builds the local path from the temp folder, the player name and ccThumbnailExtension. After that it replaces "/" with "_" across the whole path string. It deserialises the Bitmap with a BinaryFormatter and writes it with b.Save(_filename), passing no format. Because the bitmap was built in memory and not loaded from a JPEG, Save with only a path probably does not write JPEG, even though the extension says it is one. That mismatch is the first problem.

The second problem is the player name. The comment says "Hall/A" should become "Hall_A.jpg", and the local save does that. The delete path does it locally too. But the FTP delete filename in both the "All" mode and the player-settings fallback is built from GetFileNameWithoutExtension(pl.Name). For "Hall/A" that call treats the slash as a directory separator and gives back "A". The cleanup loop compares each local file's base name with pl.Name, so "Hall_A" never matches "Hall/A". The name is made safe in two places and left raw in three others.

I'll sanitise the player name itself, not the finished path. A path-wide replace could also rewrite a "/" somewhere in the temp folder, and it can't be reused for the FTP filename or the comparison. Every site can apply the same pl.Name.Replace("/", "_"): both local filename builders, both FTP delete filenames, and the comparison in the cleanup loop. I'll put the replace inside GetFileNameWithoutExtension so the slash is gone before that call sees it. When the player has a configured FTPFilename, that value is used unchanged, as it is today.

For the image format, I'll encode explicitly with Imaging.ImageFormat.Jpeg into a MemoryStream and write the bytes with File.WriteAllBytes. The code keeps its existing check and delete of any existing file first. I still need to check how the upload step names the remote file. It should use the same sanitised name, or the delete still won't find what was uploaded.

A test should connect a player, send a serialised bitmap through UpdateThumbnail, and check two things: that the file in the temp Thumbnails folder exists under the expected name, and that it begins with the JPEG start-of-image bytes. A second case with a "/" in the player name should find the file stored with "_". It should also confirm that deleting the thumbnail removes that file. If the test harness can observe FTP delete requests, it should also check that the requested filename is the sanitised one and not just the part after the slash.